Two problems show up in the catalog content editor. After the editor is cleared, the window title still shows the old catalog, because the title refresh runs before the loaded catalog info is reset. This contradicts the comment next to it. Also, each time the default catalog metadata is read (versions, parameter types, data array types), a database connection is opened and never released, so connections pile up over a session. The title should reflect the cleared state, and these metadata reads should release their connection when done.

In the clear routine, the editors are emptied and then SetTitleAndStyle is called. Only after that is LoadedCatalogInfo set to null. The comment above the call says the title is refreshed after LoadedCatalogInfo has been cleared, but the order does the opposite, so the title is built from stale info. Setting LoadedCatalogInfo to null just before SetTitleAndStyle matches the comment and makes the title show the empty state. The OnDirty notification that follows keeps its place. I should still look at SetTitleAndStyle to confirm it handles a null LoadedCatalogInfo without failing. It probably already does, since that is the normal state before anything is loaded.

In the schema refresh branch, guarded by ConnectionInfo.IsValid(DefaultCatalogInfo), a DataConnector is created inline for DefaultCatalogInfo and wrapped in a second DataConnector for "WCCAT". Nothing holds a reference to the inner one, so it can never be disposed. I want to give the inner connector a name and put it in a using block that covers the three FillDataTableFromEntityObject calls. That way the connection is released even if one of those calls throws. The count reads on CatalogBase afterwards work on the filled in-memory table, so they can stay outside the block.

I am not disposing the wrapping connector or the CatalogDatabase. I would first need to check whether the "WCCAT" connector shares the inner connection, and what its trailing boolean means, before adding a dispose that might run twice. A test should check that clearing the editor produces a title without the previous catalog. It should also check that the metadata tables still fill and that the inner connector is disposed after the refresh.